When a barcode printed with print_BT covers several stock rows, each label should show its own row's quantity breakdown. Today every row gets the breakdown of the first row's qty. That puts wrong layer/bundle/piece figures on inner barcodes that hold a different qty.

In print_BT, the layer/bundle/piece string is built once into a single qty_str from Rows[0]["qty"]. The divisor values PiecesQty and BundleQty come from ds1, which is looked up once. The first row's PackingUnit decides whether a breakdown applies at all. When a mother barcode like LB1 has several child rows with different quantities, every label probably takes that one string. A second row with qty 160 would then print the first row's figures. The fix is to keep one string per row, in an array sized to the row count, and compute each from Rows[r]["qty"]. The divisors and units stay shared, because they come from a single lookup. Where the label text is put together, each row's label should take qty_str[r] and not the shared value. I still need to check that code.

For the test, in the existing print test I insert a second stock row LC1 under LB1 with qty 160, unit 卷, and the same customer and inventory codes. Then I print LB1. With PiecesQty 20 and BundleQty 8, 160 gives 8 packs, which is 1 layer and 0 bundles left over, with no loose pieces. So the LC1 label must read "1层X8扎X20个=160.0000". Checking that label alone pins down the per-row behaviour. The zero-divisor risk is unchanged.